Two small bugs in this form. When saving fails, the exception is logged, but nothing records that the save failed, so the form carries on as if it succeeded. Help lookup also breaks when the active control has a name but no Tag, because it tries to read that missing Tag. Failed saves should be flagged, and help should fall back to the parent's Tag.

In the save path, the catch block passes the exception's message to BraneNo.JALVOTIXStoreException together with gstrRegionName and gstrControlName. It then falls through to NORRILIAFlowNav.CalculateRefundMeter. The form already has a blnErrFlag field, but this catch never sets it. So anything that checks the flag probably treats a failed save as a success. I'll set blnErrFlag to true in the catch, after logging. That way the refund meter is still recalculated, as the comment says. I'll also update the comment to mention the flag. Whatever reads or resets blnErrFlag elsewhere still needs a look, to be sure a stale true doesn't linger.

In the help handler, the outer guard passes if either the active control's Tag or its parent's Tag is non-null. The inner branch only checks that Name is non-empty before calling Tag.ToString(). So a named control with a null Tag but a tagged parent hits a null dereference. I'll add a Tag-not-null check to that condition, so such controls drop into the existing parent-Tag branch. I'll also extend the comment to say so. I prefer this to reordering the outer guard because it keeps the existing fallback path unchanged. Tests should cover three things: a save exception sets blnErrFlag and still recalculates the meter; a named control with no Tag uses its parent's topics; and a '#'-separated Tag still adds one row per topic.